The permit reprint page no longer builds against the current shared libraries, and that breaks the web project build. Some of its imports point at namespaces that are gone or that are not namespaces at all. It declares the code table service under a type name that the factory does not appear to return. Its three calls to the reprint search pass the "could not run" flag in a way the search method no longer accepts. The page should compile again and behave exactly as before: the permit type dropdown still fills, the search still runs, and GEN4128 is still reported when the search cannot run.

The reprint code-behind calls the reprint search in three places: the initial search, the search with a supplement number and the reprint-without-original-mail text, and the paging or sorting path that uses navigateTo and sortExpression. Each call passes spaceAvailable by ref and then branches on it. True means the search could not run and GEN4128 is reported instead of results. Page load also takes the code table service from GenServiceFactory.getCodeTableService() into an ICodeTableService variable. It imports GenUtil.IRPConstants as if it were a namespace.

All of these are compile failures against the shared layers as they stand now. IRPConstants is probably a static class, so a plain using cannot name it. The page still uses its members unqualified, which means it needs a using static rather than losing the import. The factory probably returns the concrete CodeTableService, so the local should be declared with that type. Other pages in this change use the factory result directly, which fits that reading. The search's last parameter is probably now declared out, which C# will not let a ref argument bind to. PermitOutboundLayer.service, GenOutboundLayer.service and GenUtil.Persistence.OO appear unused here, and if any of them no longer resolves, the file will not compile. I will drop them rather than chase a project reference, but I still need to confirm that nothing in the file relies on them.

Switching the three calls to out is the right fix rather than adding a ref overload to the service. The flag is purely an output, and the callee has to assign it. Any value the page sets on spaceAvailable before the call stops mattering, and that is harmless because each call site reads the flag only afterwards. The if (spaceAvailable) branches and the GEN4128 handling stay as they are. startRow remains ref, since the search both reads it and updates it.

I should check whether other pages call the same search with ref or import the same dead namespaces, because they will fail to build the same way. Verification is mainly that the project compiles. Beyond that, a quick run should confirm that the permit type dropdown populates on first load. It should also confirm that a search returns rows, that paging and sorting still call through with the right navigateTo and sort direction, and that a search that cannot run still shows GEN4128.